This form no longer builds against the shared TELREMEX library. Its start-up and reset code sets the form's result using a cancel member of frmBase.Enum_FormReturn that the library does not define under that name. The form needs to compile again. It should still report a cancel to its owner whenever nothing later sets a different result.

Each of this class's initialization blocks resets the same state: _OwnerCtl, iGender, _PDisease_nm, Shown_Flg, pbGrpSelected, and fret. These are probably the constructor overloads. fret is set to TELREMEX.frmBase.Enum_FormReturn.Cancel, but the library spells that member CANSEL, so all four assignments fail to resolve. The same mismatch appears in sibling forms. BRIVIVEL240F010 and BRIVIVEL140F010 use CANSEL too, and BRIVIVEL080F060 uses OK where it had Modify. Those forms are being adapted to the library's actual names, so I'll follow that convention.

I could add a Cancel alias to the enum instead. But the library is shared, and renaming there would affect every consumer. Using the library's spelling here is the smaller, consistent fix. The intent stays the same: a cancel result by default. The existing comment about reporting Cancel still describes the meaning, so I'll leave it. I still need to check the rest of this file for other uses of the old member names, such as comparisons on fret or arguments to backForm, and update them the same way. A test should confirm that the project builds, and that closing the form without a selection still hands a cancel result back to the owner.